The "commander died" toast has an action that sends "core.open_commander" with the leader's cmdr_id, but nothing handles that command. Clicking it does nothing. It should open the leaders screen with that commander selected, so players can go straight from the notification to the commander.

Toast actions are strings of the form "core.open_commander:cmdr_id:N". The client sends them back as that command with a payload like {cmdr_id: N}. No ModCommand is registered under that name, so the click falls through. I already have OpenLeaderAtEntity, which opens the leaders view at a given entity. The simplest fix is a thin handler registered as "core.open_commander" for PlayerRole.Player. It reads the id with UiPayloadParser.TryGetEntityIdProperty(payload, "cmdr_id") and forwards it. The other option is to change the toast to emit an existing leaders command, but that would mean reshaping the toast payload, and the name it uses is a reasonable public command.

If cmdr_id is missing or unparsable, I pass EntityId.Invalid. How OpenLeaderAtEntity handles an invalid id still needs a look, though it probably just opens the screen without a selection.

The test should seed leaders by running time, pick a LeaderComponent entity, and send the command with cmdr_id. It should then assert that the "leaders" view marks that leader's row (id "leader_{id}v0") as isSelected true.